The video settings' texture quality and shadow quality options do not do what they claim. Every texture setting except Ultra yields a negative master texture limit, so lowering texture quality never drops texture resolution as intended. The Medium, High and Ultra shadow levels request cascade counts the engine does not accept, since it only takes 0, 2 or 4. The wanted outcome: each step down in texture quality drops more texture resolution, with Ultra at full resolution, and every shadow level asks for a cascade count the engine supports.

Right now the texture quality is turned into a master texture limit by taking `(int)Texture` minus the number of `ETextureQuality` names, plus one. With four names, Ultra (3) gives 0 and Low (0) gives -3. The comment there describes this as intended, but masterTextureLimit is the number of mip levels to drop. A negative value therefore never lowers resolution, and the scale runs the wrong way. What I want is a limit that grows as quality falls: the name count minus one minus `(int)Texture`. That gives Ultra 0 (full size) and Low 3, an eighth of the size. I'm keeping the `Enum.GetNames` form rather than hardcoding 3, so the maximum follows the enum if a level is ever added. The same expression has to appear both in the inequality check and in the assignment, so the write only happens on a change. The comment also needs rewriting to state the new mapping.

In `AppyShadowsQuality`, Medium, Height and Ultra set shadowCascades to 5, 10 and 15. The engine only honours 0, 2 or 4, so these values are invalid. I'm setting Medium to 2, and Height and Ultra to 4. Ultra is still told apart from Height by its larger distance (100 vs 50) and its VeryHigh resolution, so capping both at 4 loses no real distinction. I'll put the allowed set into the switch's comment so nobody reintroduces an arbitrary count. The None and Low cases and the throwing default stay as they are. Whatever they set for cascades should be checked against the same rule, and the test below covers that too.

One edge case: the texture formula depends on the enum values being 0..N-1 in order. That holds for how the comment describes Low through Ultra, but it's worth a glance at the enum.

Tests should pin the texture mapping exactly: applying Low, Medium, High and Ultra in turn should give limits 3, 2, 1, 0. For shadows, the test should loop over every `EShadowsQuality` value, apply it, and assert that shadowCascades is one of 0, 2 or 4. That way a future level can't slip in an unsupported count.